The geometry helper that gives the distance from a curve's start to a point has an unclear name, oGetDistance. Because the name does not say what the distance is measured from, call sites such as the split-point sorting in ElementInserRules are hard to read. The helper needs a name that states its meaning.

oGetDistance returns curve.GetEndPoint(0).DistanceTo(point), which is the straight-line distance from the curve's start point. Its doc comment says exactly that, but the name has a stray leading "o" and says nothing about the start. In ElementInserRules the split points are ordered by this value, so each split cuts the remaining piece in order along the run. A reader of that sort key cannot tell from the name that the ordering depends on distance from the start. I am renaming it to GetDistanceFromStart. I am not adding a new helper next to the old one, because two names for one calculation would only cause confusion.

The behaviour stays the same. It is still a straight-line distance from the start point, not a length measured along the curve. Every caller has to be updated, this sorting call included, and I still need to search the project for any other uses of oGetDistance. A test should confirm that the split points come out sorted in the same order as before.